When someone other than the record's creator updates a vessel crew role, the permission lookup always lets the update through, even when it finds no matching configuration rows. An empty result should count as "no permission" so the usual creator/user-data check still runs.

Right now, when VesselCrewRole.UpdatedBy differs from CurRow.CreatedBy, the code calls DTO.Config with a filter on FieldName '1a' and the updater's GroupFor. It returns CurRow early whenever the result is not null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the early return fires for every updater, and the DTO.UserData check after it never runs. The guard has to mean "at least one config row exists", so I'll require DT_conf to be non-null with Count above zero.

The same null-only test shows up in many other update handlers, where it guards either the early return or the fallback branch, so they all get the same fix. The rest of the flow stays as it is. A test should cover three cases: an updater with no matching config rows falls through to the user-data lookup, an updater with matching rows still gets CurRow back, and a null result is still treated as no permission.